The objects on the film strip spin faster the more objects there are. Each one also ends up at a different angle from its neighbours, even though they are meant to turn in step. The rotation speed setting should mean the same thing whatever the object count. Every object should show the same spin angle each frame, both while the strip scrolls freely and while it lerps between stops. This matters because designers tune the spin speed once and expect it to hold when they add or remove items.

In both branches of the update, the loop over curObjects handles the spin per object. For each object it sets localRotation back to the strip tilt (0, 0, -filmstripAngle), then adds Time.deltaTime * objectRotationSpeed to curObjRot. It wraps curObjRot at 360 and adds it to the object's y euler angle. Because curObjRot is a single shared field, it advances objCountLength times per frame instead of once. The effective speed therefore scales with the number of objects, and object i gets a value one step further along than object i-1, so the spin is staggered across the strip. The existing comment even says it "advances once per object each frame", which states the bug as if it were intended.

The fix is to advance and wrap curObjRot once per frame, just before the loop, in both the free-scroll branch and the lerp branch. The loop then only applies it. I considered keeping a per-object angle array, but that adds state for no benefit, since all objects should share one angle. Dividing the increment by the count would also be wrong: it would keep the stagger and only hide the speed error. The localRotation reset stays where it is, so the spin still does not build up over frames. I also need to update the comment next to it to say the angle now advances once per frame before the loop.

Edge cases: with objectRotationSpeed at 0 nothing changes. The modulo keeps negative speeds in the range -360 to 360, as before. Other code that reads curObjRot still needs a look, since its rate of change drops. A test should show that after one frame, every object's y rotation offset equals deltaTime times speed. It should also show that the result does not depend on objCountLength, in both branches.